The Flag Note dialog, like other custom dialogs, cuts off its lower controls. The OK button and its neighbour sit partly under the bottom edge because the dialog's title bar and padding eat into its height. The whole layout should be visible and clickable.

DrugFlagNoteDialog sets ClientSize to 420 by 200 and places its controls inside that. The label is at y 10, the note box runs from y 32 to 132, and the OK button starts at y 142 and is 30 high, so it ends at 172. The form's client area also has to hold the title bar, shown through TitleBar.Height, and the form's Padding. The content is therefore pushed down and squeezed, and the buttons land past the visible edge. The 200 was meant as content height, not total client height.

I am keeping every control position as it is and growing the height by TitleBar.Height plus Padding.Vertical. That way the 200 still means the content area. The same fix applies to the other dialogs built this way, such as PickMedDialog and AdvShiftChangeDialog. A test should check that each button's bounds lie inside the content panel's client rectangle, and then click the button instead of calling the handler through reflection.